In the deck builder, typing a new search word only searches within the results of the previous word, so after searching "Forest" a search for "Opt" finds nothing even though Opt is in the catalogue. Each search should look through every card, with the other active filters still applied. The card list's scroll position is also broken when the first page is small or empty. It should simply stay at the top. Card ranks for simulation and deck loading should come from the card with exactly that name, not a loose name match.

Right now filterCardList handles Constants.FilterType.text by resetting cardListIndex and calling FindAll on filteredCardList with the lowercased textSearchFilter. filteredCardList is whatever the last filter left behind, so each search word narrows the previous word's result instead of replacing it. The test helper even works around this by clearing the search box before every search. The clear case already resets the index and rebuilds the list from completeCardList with the number, type and other filters. So the simplest correct behaviour is for a text search to fall through to that rebuild. In C# that means a goto case Constants.FilterType.clear. I should confirm that the clear path applies textSearchFilter together with the other filters, so the new word takes effect and nothing else gets lost. I prefer this to starting FindAll from completeCardList, because that would drop the mana and type filters the user has set. I'll also update the doc comment: the full rebuild now covers both FILTER_ALL and text search.

The scroll computation sets scrollBarValue to (cardListIndex - 20) / cardListIndex whenever cardListIndex <= CardListCount. When cardListIndex is 0 that is 0/0, which gives NaN and feeds straight into verticalNormalizedPosition. When it is between 1 and 19 the value goes negative, pushing the normalized position above 1. I'll guard it so the formula runs only when cardListIndex is greater than 20, and otherwise the value is 0f, which keeps the list at the top. The 40-card case still gives 0.5, as the comment says.

The rank lookups in the simulation setup and in the deck-box loading call getCardbyName(name, false). The other caller in CardPrefabController is moving to true, which its comment describes as an exact-name lookup. For ranks, a loose match could probably return another card's rank. I'll switch both calls here to true. Any null handling for names missing from the library still needs a look, since the result's rank is dereferenced directly.

A test should type "Forest" and then "Opt" without clearing, and assert that Opt is shown. Another worth having: reset to an empty or small list and check that the scroll position stays at the top.